Nopperabou, the skeleton among the yokai, currently heals while resting like every other yokai. That makes no sense for an undead creature. Its hit points should not come back through resting or through natural regeneration. Other yokai should keep their current regeneration exactly as it is. The yokai definitions should record which ones do not heal, so the rule lives with the rest of each yokai's stats and is not special-cased elsewhere. The header comment listing notable yokai should also mention this one.

Every yokai prefab is built the same way. After the brain is attached, an HpRegen component is added unconditionally with its default rates. Nopperabou is added through the same Add call as the others, so it regenerates hp like a living creature. Nothing in the Yokai data records that a creature should not heal.

I want this to be data on the yokai, next to playable and countsAsKill. So I'll add a per-yokai flag that defaults to true, and set it to false on Nopperabou right at its Add call, since Add returns the Yokai. When the prefab is built, I'll zero both basicRate and statRelatedRate on the HpRegen component for yokai that don't heal. I'm keeping the component instead of skipping it. Other code probably fetches HpRegen from the prefab, and a missing component could break those lookups. I still need to check whether anything else HpRegen does, besides those two rates, feeds hp back. Branching on the yokai's name inside the regen code would be the other route, but it scatters the rule and relies on the name or index.

The file's header comment lists the yokai the code singles out, so I'll add the skeleton note there. A test should build the Nopperabou prefab and assert that both HpRegen rates are zero. It should then check that a normal yokai such as Kodama keeps its default rates. Ideally it should also check that resting leaves Nopperabou's hp unchanged.